Login in the chat reservation message module reports success backwards. When DoPost fails or returns an empty body, the caller receives the success callback. A real reply from the chat host is treated as a failure. Login should succeed only on a non-empty response, so callers stop acting on failed logins.

Right now Login builds the URL from DalvirenConfig.ChatHost and api_login and awaits DoPost with a null body. It then invokes onResult(null) when the response is null or empty. The summary comment says DoPost returns an empty string when it hits an exception or gets an empty body. So the empty case is exactly the failure case, and it is the one being reported as success. Any non-empty reply is presumably sent to the errorHandler branch that follows, so genuine responses look like errors. The comment says the same wrong thing, so it has to flip along with the check.

The fix is to negate the condition so that a non-empty response reaches onResult(null) and an empty one falls through to errorHandler. I am keeping onResult(null) as it is and not parsing an EnBlankResult, because the payload is not what is wrong here. I still need to check what the else branch passes to errorHandler when there is no exception, and whether any callers were compensating for the inverted logic. A test should stub DoPost: an empty string must trigger errorHandler and not onResult, and any non-empty string must trigger onResult(null) only.